When a caller asks whether the current settings have any inconsistency of a given type and error level, the problems it finds never appear on the inconsistency page. The page keeps its own separate checks, and rechecking on the page wipes earlier results, so problems that only the Upload-time checks detect vanish from the list. I want the page and that query to share one set of results. Anything the query finds, including Upload-only problems, should show on the page and survive a page recheck, so users see what blocked an upload.

Today the static Any method builds a brand-new list through DataSource.GetCheckList(null, null, null) on every call and runs Check(true, type, errLv, continuity) on it. Each DataSource instance builds its own private checkList_ in its constructor the same way. The two lists share no objects, so whatever Any records lives only in a throwaway list. On the page, Refresh(true) runs every check with Check(false, InvalidType.ALL, eErrorLevel.All, false). Going by the doc comment on Any, the last argument false means earlier results are cleared before checking. The first argument is false there and true in Any, and going by the old Refresh comment, false probably skips the Upload checks. So even a shared list would lose the Upload findings on every page recheck.

I'll fix both parts. First, I'll keep one list per process: a static checkList_ created lazily behind an internal static CheckList property, and drop the constructor. Because the list is built with null arguments, each check reads the current XDocMan.Instance, VXP.Ins and VXT.Ins when it runs. So caching the list does not freeze stale document references, even if those instances are replaced. Any and Refresh will both use CheckList. Second, Refresh will pass continuity true, so results Any left on the Upload checks are not wiped. I considered passing an existing DataSource into Any, but Any is static and may run while no page exists, so a shared static list is simpler.

Edge cases need a look. With continuity true, I have to confirm that a non-Upload check still clears errors that have been fixed, rather than piling them up. I expect it reruns its own evaluation. The new Refresh doc comment will say that Upload checks are rechecked only while their inconsistency remains. The exact behaviour depends on how Check treats the first argument together with continuity, so I should verify it in InvalidSetting. I also need to check that no caller relied on Any starting from a fresh list. Now, when the caller passes continuity true, results from earlier calls carry over between Any calls too. Lazy initialisation is not locked, which is probably fine if all callers run on the UI thread.

A test should call Any on a setting that fails only an Upload check, then create a DataSource and call Refresh(true). That failing check should appear in ErrorList. A second test should fix an ordinary inconsistency and confirm Refresh(true) drops it from ErrorList.